The greeting and points shown to the user go stale. Once an account is cached, calling TraerInfoUsuarioActualizar never asks the server again, so points earned or spent later never appear. Each call should fetch fresh account data and refresh the UI.

Right now TraerInfoUsuarioActualizar calls GetCuentaMapUserAccountAsync only when App.CurrentUserAccount is null. After the first load, every later call skips the fetch and simply repaints the greeting and points from the cached object. The method's name says "actualizar" (update), so callers expect a refresh, but they get the old snapshot. I could leave the guard and instead have callers clear App.CurrentUserAccount before calling. That spreads the rule across every call site, though, and it is easy to miss one. Dropping the guard makes the method do what its name promises.

Settings.idCluster then gets reassigned on every call too. It reads from App.CurrentAccount rather than App.CurrentUserAccount, and whether that source is right still needs a look. I should also check what happens when the fetch fails or returns null, since the cached value is now replaced each time. A test should call the method twice with changed server-side points and check that the second call shows the new value.